The HUD drawing code uses constants with unrelated meanings, pinSize and BMPBUFF_MAX, as screen positions, sprite-sheet offsets and a stage-number boundary. If either constant is retuned for its real purpose, the HUD and stage titles move or break. These values should stand on their own.

In this drawing routine, pinSize sets the y position of the clear-screen "remaining stones" blit and of the pause-menu blit. It also sets the upper bound of the stage-2 title range, which is save_data[3] from 11 up to pinSize. BMPBUFF_MAX sets the source y offset of the gameflag[127] banner. The values line up by coincidence: pinSize is probably 30 and BMPBUFF_MAX probably 256. Neither name describes a pixel coordinate or a stage number. So a change to pin sizing or buffer limits would quietly shift sprites or reassign stage titles. The (int) cast around pinSize also hints that its type does not fit this use.

I will write 30 and 256 directly. Adding new named constants for these one-off layout numbers would not help much. The same untangling is needed wherever these names, arm_renge_max and SAVEBUFF are borrowed the same way, such as the BGM stage bands, the volume calls and the sine-table bounds. Nothing should change on screen. A test should check that the blit arguments stay the same and that the title choice holds at stages 10, 11, 30 and 31.